The thumbnail control's drag-out path has no test. A user can select several thumbnails, for example the first and third with Ctrl-click, and drag them onto another thumbnail control that accepts drops. The target should then hold exactly the selected files in order, and the source, because the drop is a Move, should keep only the unselected ones. Nothing currently checks this end to end with real mouse input under Mono. A regression in multi-selection drag, drop handling or source cleanup could therefore ship unnoticed.

The tests already exercise clicks and selection through helpers such as Click, Select, Host, Titles and Wait, but nothing drives a drag between two controls. Simulating a drag by raising events directly does not work under Mono. Its drag loop only ends on real X input, so a synthetic call would never finish or would skip the real code path. I plan a small helper that shells out to xdotool. It presses at a point inside the source item, nudges the pointer, moves into the target, moves once more and releases. I need two moves over the target because Mono raises DragEnter on the first and DragOver only on the next; with one move the drop would probably be refused. A trailing Escape ends the loop if the release is ever missed, so the test cannot hang. Before starting xdotool I call Application.DoEvents so the new windows actually exist on the X server, and I wait for the process to exit.

For the test I build a form with the host target plus a second thumbnail control docked left at width 250. I set the source to Drag and the target to Drop, then append three images of different formats. I select items 0 and 2 using a Ctrl-click and drag from item 0. I aim at the target's horizontal centre, just above its bottom, so the point lands inside its client area.

The assertions pin down both halves of the contract. The target's titles equal the first and third files in order, and the source keeps only the second, which shows the Move removed the dragged items. The form is closed in a finally block.